When a sheet is copied or appended into the combined workbook, formatting and formulas end up in the wrong place. A full copy pastes the source's used area at A1, so a sheet whose data starts at C5 is shifted up and left. When a sheet is appended below earlier content, its row heights and hidden flags go onto the top rows of the target, and its formulas are written at their original source addresses instead of next to the pasted data. The merged report should keep each sheet's rows, heights and formulas together wherever the sheet lands.

Right now the full-copy path does `fromWS.UsedRange.Copy(toWS.Range["A1"])`. The comment above it already says the result is shifted whenever the used area starts below or to the right of A1. The append paths are worse. The data goes in at an offset driven by `rowIndex`, but the row-height loop runs `i` from 0 to `maxRow` and writes to `toWS.Cells[i, 0]`. It also reads the source through `fromWS.Range[row.Address]`, which is the target row's address. The formula loops write `toWS.Cells[addr].Formula` at the raw source address. The second and later appended sheets therefore overwrite the heights and formulas of the first block and leave their own rows without them.

For the full copy, the simplest fix is to paste into `toWS.Range[fromWS.UsedRange.Address]`. The target then matches the source cell for cell. The window settings are already copied one to one there, so this keeps the whole method consistent. I am choosing that over keeping A1 and shifting everything else after it.

For the appends, I need one row offset between source and target. `rowIndex` is advanced by `maxRow` after each sheet. The comment's example has rowIndex 1 and a source used through 0-based row 29, which gives 30 for the next append. So I read the paste target for the first data row as 0-based row `rowIndex - 1`. I compute the offset as `rowIndex - 1 - firstSourceRow` before `rowIndex` is advanced, because afterwards the old value is gone. In the plain append, the first source row is `fromWS.UsedRange.Row`. In the two methods that use `rowFromNhanCong`, the first source row is `UsedRange.Row + rowFromNhanCong - 1`. I should still check that this matches where those methods actually paste. Probably they skip header rows the same way, but the paste code needs a look.

The height loop then runs from that first source row to `maxRow`. It reads `fromWS.Cells[i, 0].EntireRow` directly and writes `toWS.Cells[i + rowOffset, 0].EntireRow`. Reading by index rather than by a target address removes the old mismatch where source and target rows were mixed up. Formulas are written at `toWS.Cells[addr].Offset(rowOffset, 0)`. In the `rowFromNhanCong` methods, any address whose row lies above `firstRow` is skipped. Those header rows were not pasted, and offsetting them would put them on top of earlier content. The check uses `toWS.Cells[addr].Row`, but only the row number of the address matters, so reading it off either sheet gives the same answer.

There are some edge cases. If `rowFromNhanCong` is 1, `firstRow` equals `UsedRange.Row`, and both forms agree. The formula text itself is assigned unchanged at the new cell. If a stored formula holds relative references to source rows, it will still point at the old rows. I need to check how `CuocOto_VTMap` and `Cuoc_addrFormulaMap` are built before deciding whether the references need adjusting too. Column widths are copied per column and do not depend on row position, so I leave them alone. The maps are filled elsewhere, and callers that assume the old A1 placement also need checking.

A test should copy a sheet whose used range starts at C5 and check that values, heights and formulas sit at C5 in the target. It should then append two sheets with distinct row heights, hidden rows and formulas. After that it should assert that each block's heights, hidden flags and formulas appear at that block's own offset rows. The first block must be untouched by the second. For the `rowFromNhanCong` variants, it should confirm that header-row formulas are not written into the target.